Pistol shots and physical bullets sometimes hit a target without hurting it. Whether damage lands should not depend on whether an impact effect appears. Also, after the pistol finishes firing, weapon switching always becomes allowed again, even while `draw` is set. It should stay blocked then.

In the pistol's fire routine, the `ApplyDamage` message to `hitInfo.collider` is sent only inside the inner block that activates the pooled impact object (`pooledObject2`) and places it at the hit point. When that block is skipped, the shot plays its sound but deals no damage. `MyBullet` has the same flaw: its "damage" message is inside the matching effect block. I could try to make that block run every time, but the visual effect is cosmetic and should not decide gameplay. So I send the message right after the block, still inside the hit branch. With `DontRequireReceiver`, colliders that have no handler still ignore the message quietly. Each hit must send exactly one message.

At the end of the routine, `StaticManager.canChangeWP` is set to true with no check. This probably re-enables switching while the weapon is still being drawn. Setting it to `!draw` keeps switching blocked in that case. Tests should check two things: damage lands on a hit even when no impact effect spawns, and `canChangeWP` stays false when the routine ends with `draw` true.